When the gateway connects to a host:port where nothing is listening, the connection is refused and the call fails with an exception instead of returning ERROR_CONNECTION. A refused connection should be reported the same way as a timeout, so callers can handle both in one path.

Each connect site calls tcp.ConnectAsync(...).Wait(3000) and then checks tcp.Connected. The comment assumes Wait only times out and never throws. That holds for a slow host: Wait returns false and Connected stays false. When the task faults, though, Wait rethrows the failure wrapped in an AggregateException, so a refused connection never reaches the Connected check. It probably lands in whatever outer catch surrounds the method, which is not the ERROR_CONNECTION path. ConnectAsync may also throw a SocketException directly before it returns a task.

I wrap only the Wait call in a try with an empty catch, filtered to SocketException and AggregateException. The existing Connected check then handles timeouts and refusals alike. I don't catch every exception because int.Parse runs inside the same try. A malformed port should still throw a FormatException, not be reported as a connection error. The same pattern appears in four places across two files, and I update the comment that still says Wait never throws.

A test should check three things. A closed local port returns ERROR_CONNECTION. A connect that does not finish within 3000 ms also returns ERROR_CONNECTION. A non-numeric port still throws.